After restarting the game and choosing an existing profile on the user screen, that player's saved subtitle and voice settings are lost on the first play. Subtitles, voice and subtitle language fall back to device defaults. Saved choices should survive a restart and apply as soon as the profile is picked.

mtaLocalization sets its device defaults in its Start, and nothing else depends on it early. I suspect the singleton is first created lazily when a profile's data loads and pushes WithSubtitles, WithVoice and SubtitleLanguage into it. Its Start then runs a frame later and overwrites those values with defaults. Later loads probably work because by then the object already exists and its Start has run. So the fault is ordering on the first access after launch.

I'd rather not rework mtaLocalization's initialisation or move the default logic, because other code may rely on that. Instead, mtaGameManager's Awake touches mtaSingleton<mtaLocalization>.Instance. That creates the localization object at startup, so its Start runs before any save is applied. A comment will record why the seemingly unused access matters. The test saves German subtitles with voice off for Eve, restarts, seeds the player list, and goes through the splash screen to the avatar button. It then checks that all three settings hold. It must fetch the instance again after the restart, not reuse the old reference.